The G818 firmware update popup is unreliable. When the unit restarts into its bootloader and shows up as a new HID device, the update carries on over the old connection, which stays open. If the bootloader never appears, the popup waits forever. Each attempt leaves another discovery listener behind and the HID scan keeps running. The UI freezes during the fixed pauses, and a failure while picking or reading the firmware file disappears with no trace. The update should use the bootloader's connection, give up after a bounded wait, clean up after itself, stay responsive, and log errors.

Today the update path makes a port with device.MakePort(), opens it and calls InvokeBootloader(port). When the bootloader comes up as a new HID device, InvokeBootloader builds a fresh port from the discovered record, wires up logging and asks who it is. That new port lives only in its own local variable. The caller keeps its original port, so everything after the bootloader jump goes to the connection the device just left. The original port is also never closed before it is replaced. I want one field, updatePort, that always holds the current port. The caller sets it when it makes the first port and reads it back right after InvokeBootloader returns. When no new device appeared, the field still holds the original port, so that path behaves as before.

The bootloader wait subscribes an anonymous lambda to native.HID.NewDeviceDiscovered, sets ScanFilters to the STM CubeMX pair, and spins on waitingForBootLoader in a Task.Run. Nothing ends the loop except that event. A lambda like that cannot be unsubscribed, so every attempt adds another handler, and the scanner is never stopped. I'll keep the handler in a local so I can remove it. I'll bound the loop to 100 passes of 100 ms, about 10 seconds. After the loop I'll clear the flag, detach the handler and call StopScanner, whether the device arrived or not.

I considered a TaskCompletionSource raced against Task.Delay instead of polling. That would be cleaner, but the flag and the Task.Run polling are already how this popup works, and a bounded counter is the smallest change that removes the hang. The Thread.Sleep(100) stays inside Task.Run, where it only blocks a pool thread.

The other sleeps do not run on a pool thread: the 1000 ms after the jump reply and the 500 ms for bootloader start-up. They run in async methods that are probably on the UI thread, so they freeze the popup. Both become awaited Task.Delay calls with the same durations.

Edge cases. If the device announces itself just after the timeout, the handler is already gone and the event is ignored, which is what a timeout should mean. After a timeout, the code that checks record != null decides what happens next. I still need to check where record is assigned, probably in the discovery handler, to be sure a stale value from an earlier attempt can't be picked up. Closing the old port before replacing it assumes Close() tolerates a port the device has already dropped; that needs a look too. In the file-picker path, the stream from OpenReadAsync is never disposed, so I'll make it a using declaration. The bare catch there currently discards everything, so I'll catch the exception and write its message to the log. The connection popup gets matching treatment so that a fault there is logged rather than lost.

A test should pin down these behaviours. When the bootloader never appears, the wait returns after about ten seconds, no discovery handler is left attached, and the scanner is stopped. When a new device does appear, the original port is closed and every later write goes to the port made from the new record. Repeated attempts must not pile up handlers. An exception thrown while opening the firmware file should show up as a log line.